Disconnecting or disposing the TCP device connection reports a spurious "TCP read error" through the error event. That is because the pending read fails when the stream is closed. A normal, requested disconnect should be silent, with only real read failures reported.

Right now DisconnectAsync and Dispose cancel _cancellationTokenSource and then close or dispose _networkStream and _tcpClient. The comments say this is so the reader leaves its loop "through cancellation", but the pending read does not watch the token. Closing the stream makes that read throw, and the catch in the read loop calls OnErrorOccurred with "TCP read error: ..." before breaking. So every ordinary disconnect shows up to listeners as an error.

I could try to make the read honour the token, or catch particular exception types such as ObjectDisposedException or IOException. But the exception type on close probably depends on timing, and cancelling first already gives a clear signal. So in the catch I check cancellationToken.IsCancellationRequested and report only when cancellation has not been requested. The loop still breaks either way. The comments in DisconnectAsync and Dispose need rewording to describe what really happens. A test should disconnect while a read is pending and assert that no error event fires. It should also check that a peer closing the connection, with no cancellation, still raises the error.